When the current profile has no picture, its menu entry still shows the picture slot, and the texture left over from an earlier profile stays visible. Such users should show no picture at all, so they are not shown someone else's image.

In the update path of MenuEntryCurrentProfile, the entry is activated and ProfileName is set. Then both branches of the ProfilePic check call ProfilePic.gameObject.SetActive(true). The else branch never touches the material, so ProfilePic.material.mainTexture keeps whatever was set last. The comment even states this: with no picture, the previous texture stays. So switching from a user with a picture to one without leaves the first user's picture on screen.

The fix is in the else branch. It sets mainTexture to null and deactivates the picture object. Only hiding it would look correct, but the stale texture would stay referenced on the material and could come back if something else later re-enabled the object. Only clearing it would leave an empty slot showing. Doing both covers either case. The with-picture branch already reactivates the object, so going back to a user who has a picture works. I'll update the comment to match. A test should switch from a user with a picture to one without, then check the object is inactive and the texture is null, and then switch back and check it is active again.